The socket events view is out of step with the rest of the result views. The event data members it reads have been renamed in the shared model, so its operation column, operation filtering and sorting, and its length column need to follow the new names. Its tree also still uses its own context menu, while the lock, thread and GC views are moving to one shared result-view menu. The socket view should build again and show the same operation text and lengths as before. Right-click actions should match the other views.

Today the socket events tree gets TreeContextMenu as its ContextMenuStrip. The view reads OperationText from socket entries in four places: the filter match, the flat list sort on columnSocketEvents_Operation, the grouped children sort, and the cell value for the operation column. The length column shows a value only when HasLength is true. The lock, thread and GC views are moving from their own menus to ResultActivityControlContextMenuStrip, and their event members are being renamed as well, for example LockDuration and GcDuration to Duration and IsManagedThread to IsManaged. The socket view has to follow, or it stops compiling against the reworked types.

For the socket entry I use OperationString in the filter, the flat list sort and the displayed cell. Display, filtering and flat sorting then all work on the same text, as they did when all three read OperationText. The grouped children sort is different. Those children are probably grouping nodes rather than raw socket entries, and they seem to expose OperationName, the name the lock and thread views now use. I want to check that type before relying on this, and confirm that OperationName on those nodes gives the same text the operation column displays. Otherwise grouped and flat sorting would disagree.

HasLength becomes IsTransportOperation. The name suggests the length is meaningful only for send and receive style operations. I need to make sure the new property is true for exactly the same entries HasLength covered. If it is narrower or wider, rows would quietly gain or lose a length value, and the N0 formatting would apply to a different set of rows.

Swapping TreeContextMenu for the shared ResultActivityControlContextMenuStrip gives all result trees the same right-click actions. Anything wired only to the old menu's items for this view probably needs moving or dropping, and that still needs a look. A test should check four things. Filtering on part of an operation string still matches. Sorting by operation orders the flat and grouped views the same way. Length appears only on the rows that showed it before. Opening the context menu on the socket tree shows the shared menu.